The RP preset view source in the Valvavel.Editors.Preset.RP namespace opens with a long list of using directives for device, effect, configuration, image, looper, tuner and storage namespaces, and most of them look unused. That keeps the RP preset views from building cleanly and stands in the way of the new tests that open these views, such as RP500PresetView. The file should import only what it actually uses and compile, with the views behaving exactly as they do now.

The header imports about forty namespaces. The list includes Valvavel.Device.RP.Effect and its sub-namespaces, the RP.Configuration family, Valvavel.Windows.Image, Valvavel.Device.Comm, Valvavel.Comm.Preset and Valvavel.Windows.Framework.DataStorage. The class body seems to rely only on System, System.Windows.Forms, Valvavel, Valvavel.Device, Valvavel.Device.RP, Valvavel.Comm, Valvavel.Windows.Controls, Valvavel.Windows.Framework, Valvavel.Editors, Valvavel.Parameter and Valvavel.Parameter.Controls. Any using that names a namespace missing from the referenced assemblies is a compile error, even when nothing in the file needs it. I think several of these fall into that group, but I still need to check each one against the projects this file builds with. I could add empty placeholder namespaces so the old usings resolve, but that hides the problem and leaves misleading dependencies behind. Cutting the list down to what the code uses is the honest fix.

The risk is that a dropped using was quietly supplying a type or extension method. If so, the compiler will name it and I will restore only that import. I also need to check that no simple name now resolves to a different type than before. The test that matters is the preset view test. It builds each RP view, including RP500PresetView, from a simulated unit, toggles a ParamButton, and expects the change to reach the unit. That test compiling and passing confirms the trimmed header changes nothing at runtime.